Level 1 has two faults. Its exercises sometimes have a row that its own rods cannot fill, and the tests have to reload until they get one that can. Also, after Level 2 is played, a Level 1 rod of the length Level 2 fixed in place can no longer be dragged. Every Level 1 exercise should be solvable, and its rods should always move, whatever was played before.

`randomRecs` cuts `sum` at random points and returns the gaps. Nothing stops a gap from being longer than the longest rod. `LevelOne.initExerciseSet` then drops part of the split with `recsToRemovePredicate`, so the fixed set may not fill the row. The fix I prefer is to redraw the cuts until no length is over 10. That keeps the split uniform over the valid cases, which clamping or splitting long pieces would not. After that the predicate only has to drop the empty pieces. I'll update both comments to say so. `theLastExerciseFadesIntoTheNextLevel` can then load once instead of looping until a fitting row turns up.

The stuck rod is probably caused by Level 2 setting `fixedmovement` on the shared prefab it gets from `Resources.Load`. That would change the asset itself, so every later instance of that length starts fixed. Level 1 loads the same prefabs, so I'll set `fixedmovement = false` on each one before it is instantiated, so earlier scenes cannot leak into it. The test should load Level2 and note its block length with `modelLength()`. It then reloads Level1 until some `Rectangle` has that length, drags that rod to (-10, 4), and asserts that it actually moved there.